In the operating block's ARM workspaces, the action for adding an event to the current stage of the selected operation's protocol has no behaviour of its own, so clicking it achieves nothing. It should work the way the operating room's workplace already does. The user picks one of the stage's events, fills in its form, and the protocol is saved. Cancelling at either step must leave the protocol unchanged. Without this, staff have to leave the workspace to record stage events.

Right now the action class only carries its static descriptive properties, such as the getter marked NoInlining, and does not override Action. Its button is therefore probably inert. The sibling actions that close a protocol, delay an operation and register nurse stage events are getting their own Action bodies in the same pass. I want this one to follow the same shape so the workspace behaves consistently.

I work on a clone of the selected route's OperationProtocol and take its actual stage from the clone with GetActualStage(). I then show SelectOperationStageEventForm for that stage. On OK, I add a new OPERATION_STAGE_EVENT to the stage's OperationStageEvents. It is prefilled with the chosen event's name and bar code, with ArmDateTime as the posting time and ArmPost as the post. Then I open it through OpenFormProcess with the pattern. Only if the form gives back an OPERATION_STAGE_EVENT do I merge the clone into the live protocol with MergeOverwriteMode.Overwrite, save with ArmSaveMode.Merge and refresh the pattern. Editing the clone is what makes cancel harmless: a rejected event never reaches the real protocol. That is why I don't add the child directly to the live stage.

There are several early exits: no selected route, no protocol, no actual stage, the selection dialog is cancelled, or the event form returns nothing. Each of these returns without saving. The selection form is disposed through using. The close action calls GetActualStage(false, false), while I use the default arguments. I still need to confirm that the defaults return the open stage events should attach to.

A test should cover the two outcomes. First, a cancelled selection or form leaves the protocol untouched and unsaved. Second, a completed form adds exactly one event carrying the selected name, the bar code, ArmDateTime and ArmPost, and the pattern is refreshed.